The level-selection script, along with several others, reaches a component's transform through a redundant `.gameObject` step, as in `item.gameObject.transform`. This makes the code noisier and harder to read. I want these chains simplified across the scripts so they read cleanly, with no change to which markers show or which levels unlock.

In LevelSelection, each entry of TotalLevels1 is a component with interactable, which makes it a UI button. Code reaches its children by way of item.gameObject.transform, both when hiding the child-2 selection marker and when hiding child 1 on unlocked levels. The same happens in LevelBtn, when it hides every marker and then shows the one for LevelNumber. Every Component already exposes transform directly, so the hop through gameObject adds nothing. Dropping it yields the same Transform, so the GetChild(1) and GetChild(2) calls resolve to the same children. The inclusive loop bound on PlayerPrefs "Level" and the "CLevel" write stay exactly as they are.

I am keeping this to a readability cleanup and leaving the behaviour alone. Caching the child references would be a bigger change than wanted. The same pattern shows up elsewhere: the loading fill lookup, a vehicle-to-object copy, and GameManager's camera and police car lookups, which also lose a temporary string field. Those files get matching edits. For tests, markers and unlocked buttons should still toggle exactly as before.